The scripted console harness has no way to enter text into an input field, so any flow that needs typed input, such as a name or a code, cannot be driven. A `type NAME TEXT` command should set the text of the active field named NAME. Separately, the catch-all around every command hides harness mistakes as game faults; only faults raised by a clicked button's handler should be logged that way.

Right now the command loop has a general `catch (Exception e)` that passes anything to `Debug.LogException`, meant to mirror how the engine's event system logs a fault in a click handler. Because it wraps the whole loop body, it also swallows unexpected errors from parsing, `Look`, or the harness itself, and those then read as ordinary game errors. I'll narrow that catch so it wraps only the `button.OnPointerClick` call inside `Click`. That is the one place the engine would log and carry on. Everything else then either reaches the existing `e.Message` handler or stops the run. The behaviour of that handler doesn't change.

For text entry I'll add a `type` case to the dispatch. It splits the argument once on the first space, so the text can itself contain spaces. It looks up an `InputField` by name among active objects only, throws an `InvalidOperationException` when none matches (the same style as a missing button), and sets `field.text`. If no text is given, the field is cleared. If two active fields share a name, the first found wins. Setting `text` probably fires value-change listeners, but I still need to check whether the game relies on end-of-edit events. A test should type a value with spaces, then click a submit button and check the result. It should also cover clearing a field and naming a missing or inactive field.